The cheque-layout form works, but a few spots are hard to read and maintain. When the cheque book changes, the saved form values sit in cryptic locals (i, j, s, ua), and some of them are never used. The bank-selection code builds a data row that goes nowhere. Each label-drag handler turns its millimetre reading into text by a roundabout double-to-string-to-double path. I want this tidied with no visible change in behaviour: the same text-box values while dragging, and party and amount still kept when switching books.

Right now ddlChqbook_SelectedIndexChanged declares four strings, i, j, s and ua, and the comment explains them. Only j and s are ever read back: they hold txtParty and txtAmount across clearall() and are written back at the end of the try and again in the catch. The handler stores the cheque number in i and never reads it again, which is correct, because the book's next number always replaces it. ua is declared and never touched. So the only state that really matters is party and amount, and the names hide that.

I'll declare two locals, party and amount, both starting as empty strings. That matters for the catch path. If the first reads ever failed, the restore in the catch would still assign empty strings and not an unassigned value, just as j and s did before. I'll drop i and ua completely, and I'll cut the comment down so it no longer promises that the cheque number is saved. Both the normal path and the catch must keep restoring party and amount. The cheque number must keep coming from the query that fills txtChequeNo.

In the bank-selection handler, the code creates a DataRow from dtChqBook.NewRow() into a local dr and then binds dtChqBook to ddlChqbook without ever using dr. NewRow only creates a detached row and does not add it to the table, so removing those two lines changes nothing in the binding. The query still orders by isDefault descending, so SelectedIndex = 0 still picks the default book.

The drag handlers for lblDate, lblPartyName, lblPayee, lblAmount, lblAmountInWord and lblPrintRemark all compute Location.Y / 3.78 and Location.X / 3.78. That is already double division, because 3.78 is a double, so the result is a double. The code then converts that double to a double, turns it into a string, parses the string back, and only then formats it with "#0.00". The inner Convert.ToDouble does nothing, and the string round trip adds a culture-sensitive parse for no gain. Formatting the quotient directly with "#0.00" should give the same two-decimal text. The default ToString keeps far more precision than two decimals, so I don't expect the rounding to change. A helper method taking a label and two text boxes would cut the repetition further. But the handlers differ slightly in their comments and layout, and one direct expression per line is already clear, so I'll stop at simplifying the expression.

The same style appears in other parts of the project. In getImg, the values saved around clearall() and Display() are named s1, s2, s3, and the default layout uses Convert.ToDouble on integer literals before multiplying by 3.78. In the print code, objPrint is cast to DBL.PropertyClass before Insert and Update. Those spots deserve the same treatment, so the naming stays consistent. Whether the casts and the using directives for the compiler-service namespaces can go needs a quick check that nothing else depends on them.

For testing, I'd drag each label and confirm that the top and left boxes match the old values. The comment's example is handy: a Y of 189 px should still show 50.00. I'd also check a machine with a comma-decimal culture, where the display should follow that culture just as before. For the cheque book, switching books should keep the typed party and amount and replace the cheque number with the new book's next number. If the lookup throws, party and amount should still come back. Changing the bank should still select the default book first.